The out parameters of `tuneUpSize` in `ButtonBehaviour` carry an "in" prefix. That breaks the project's convention that the prefix marks an input. Callers and readers could take the scale values for inputs. The parameters should be named so that they plainly read as outputs.

`tuneUpSize` sets the button's local scale to the smaller of two ratios: `Screen.width / SCENE_WIDTH` and `Screen.height / SCENE_HEIGHT`. It also hands both ratios back through out parameters. Those parameters are named `inWidthScale` and `inHeightScale`, which suggests values the caller supplies, when the method actually writes them. I rename them `outWidthScale` and `outHeightScale` and update their uses inside the body. The method's behaviour does not change.

C# call sites pass out arguments by position, so callers in subclasses keep compiling unless one of them uses a named argument. That is worth a quick search. The same naming problem shows up in `LevelCompletePopupBehaviour`, for example `setupStar`'s `inSprite` and `animateStar`'s `inNextStarSprite`. Vague names like `obj`, `s`, `view` and `inI` there and in `PopupBehaviour` also deserve clearer names, so I fix those in the same pass. Since nothing functional moves, a test only needs to confirm that the button's scale and the returned ratios stay the same for a given screen size.